When the song plays its own audio through the speakers, the microphone picks it up, and the play-along evaluator scores that sound as if the player had played it. A chord can be marked as well played even though the player stayed silent. The evaluator should judge only what the player plays. Whatever the microphone hears from the song's own output must not count toward the player's score. A real note played at the same time as the song's copy of it must still be recognised, so playing along with the audio stays fair in both directions.

Right now the evaluator's `updateWithLatestRefAudio` does nothing with its samples. Its comment says that with no backing audio there is nothing to take out of the microphone. When an event is decided, it cuts a window of microphone audio around the chord's start time and looks for the expected notes there. If the speakers play the same A2 the chart expects, the microphone hears it, and the chord looks played. Nothing in the current path can tell the song's sound apart from the player's.

I want the evaluator to keep a short history of the reference output, the same way it keeps `micHistory`. It should record the song time of the newest reference sample, from `delaySamples` divided by the output rate. Before deciding an event, it should subtract the reference from the microphone window at the same song times. The reference arrives at the output rate (44100 in the test) and the microphone at the evaluator's own rate (24000 here), so I interpolate the reference at each microphone sample's song time. I scale it by a least-squares gain, because the acoustic coupling from speaker to microphone is unknown and varies. A simpler choice would be to mute or ignore events while the reference is loud, or to compare chroma. I reject that because it would also throw away a player who plays the same note along with the song, which is exactly the case that must still pass.

Edge cases need care. If no reference has been written yet, or a sample's time falls before the start of the history or too close to its newest end to interpolate, I leave that sample at zero and skip it in the sums. If no reference energy remains, I change nothing, so silent or missing playback behaves as it does today. `reset` has to clear the reference count together with `micWritten`, or a restarted song would subtract stale audio.

The tests need supporting changes. The inline sine-burst code in the existing microphone test becomes a `Pluck` helper. It adds into the buffer rather than assigning, so a speaker note and a player note 30 ms later can overlap in one microphone buffer. The `Note` helper builds its right-hand row by replacing the fret's digits with "3". For fret 1 that also rewrites the "-1" entries, so the row comes out wrong. I build the right-hand row directly, with 2 on the played string and -1 elsewhere, which I take to be a down stroke. The chord event in the heat-map test gets `RH=2,...` and uses `shortName=` instead of `name=`, probably to match the keys the loader reads. That still needs a check against the loader.

The new test drives the evaluator directly. It adds one A2 chord at 1 s with a down action on the A string. It then feeds 100 chunks of 20 ms each: 882 reference samples at 44100 Hz and 480 microphone samples at 24000 Hz. Both calls carry the same delay, (chunk + 1) × 882 samples at 44100, so the two streams line up in song time. It runs twice. With only the speakers' note in the microphone, the chord must be evaluated and score 70 or less. With the player's pluck added 30 ms later, it must score above 70. That pins down both halves: the song's output is not credited, and a real note that overlaps it survives the subtraction.

The existing end-to-end microphone test should keep passing unchanged. No reference audio reaches the evaluator there, unless the engine path now feeds it some, which I still need to check. Either way, with zero reference energy the removal step leaves the audio alone.